The data grids in the PCLink7 main window have rows too short for their text. This affects the measurement list, the settings layout and the cursor readout. Text can look clipped or cramped. The rows should be a little taller so every value reads cleanly.

Three places set dataGridView1.RowTemplate.Height to 15 before filling the grid. These are the two setup paths guarded by early returns, one of which builds the settings layout with fixed rows for interval, relative, upper limit and lower limit. The third is displayCursorInfo, which lays out the A, B and A-B titles, the time row and the rows after it. At 15 pixels the rows are probably too tight for the grid's font, especially at higher DPI, so text gets cut off. The fix is to raise the template height to 18 in all three places together, so switching between layouts never shows mixed heights.

A comment already notes that RowTemplate.Height only affects rows created after it is set. That means the existing order, setting it before rows are added, still works, and I don't need to resize existing rows one by one. Taller rows make each grid take more vertical space, so I should check that the fixed settings and cursor layouts still fit without scrollbars. MainForm's StartPosition is set to Manual rather than CenterScreen, so window placement is probably handled in code, and that code needs a look. A test should check that rows in each layout come out 18 pixels high.